The generated xLua wrappers register functions with bare stack offsets (-1, -2, -3, -4), which say nothing about which table they target. A reader has to remember that -2 means getters and -1 means setters. Registration should name its target table, so wrappers read clearly and a wrong index stands out.

Right now PolygonTouchImage's wrapper registers its `image` getter with -2 and its setter with -1, right after BeginObjectRegister. Other wrappers do the same and use -3 for methods and -4 for static class functions after BeginClassRegister. One wrapper even carries a comment explaining that -3, -2 and -1 mean the method, getter and setter tables. That comment exists only because the numbers are opaque. I'll switch every call site to named constants on Utils: METHOD_IDX, GETTER_IDX, SETTER_IDX and CLS_IDX. I'm not adding more comments or a wrapper helper per table type, because constants keep the RegisterFunc signature unchanged and touch every file in the same mechanical way.

The constants must keep exactly the old values, since the stack layout set up by BeginObjectRegister and BeginClassRegister doesn't change. I still need to confirm that Utils defines them with those values, and that the code generator templates emit the names too, or regeneration will bring the literals back. A quick check should show that the getter and setter for `image` still resolve from Lua after the swap.